The state handler array in GameController is sized with a hard-coded 5. If a state is added to the GameState enum, indexing by the state value could run past the array. The array should always match the number of game states. Separately, one comment wrongly says it describes only "the code shown".

Right now m_stateHandlers is allocated as new System.Action[5] and indexed by the GameState value. Only PLAY, PAUSE and OVER get handlers, and the others stay null. The literal 5 silently assumes how many states the enum has. If someone adds a state, lookups for the higher values would probably throw an index error at runtime rather than quietly doing nothing. GamePlayAttribute.GameState has a MAX member. I'll size the array with (int)GamePlayAttribute.GameState.MAX so it follows the enum automatically. I still need to confirm that MAX is the last member and is never itself used as a real state, because only then does it equal the count. A separate named constant would just be another number to keep in sync, which is why I prefer MAX.

The other fix is a comment. The note on numPlay says "in the code shown", which makes no sense in the source itself. The naming behaviour stays as it is. A useful test would iterate every GameState below MAX and check that the handler lookup never throws.